When a product is copied, its type and its Prop1/Prop2 values are lost, and the Prop1/Prop2 pickers have nothing to list, because the property name lookups are never filled in. Copying a Hevero or Franciaagy product should keep its type and show and select its own property values, so copies are saved correctly.

Today the static fields in Dictionaries are declared and never assigned anywhere in this class, so any lookup in HeveroProp1String and the others throws on null. The copy flow in the product grid needs to list Prop1/Prop2 names for Hevero and Franciaagy types, keyed by the int that is saved. I fill the four Hevero and Franciaagy maps in a static constructor from Enum.GetValues, using each member's name as the text. That keeps them in step with the enums and avoids a hand-kept table. FranciaagyProp1String is keyed by int, so I cast its key. Kanape, Sarokulo and Matrac have no enums to draw names from, so their maps stay null, and I rewrite the summary to say so.

On the grid side, the copy stores the source product's type and loads the pickers for its ProdType. A new product falls back to that copied type when no type is picked. A test should check that HeveroProp1String[(HeveroProp1)2] is "LabvegrolNyilo", that the Franciaagy int key resolves to "Takaros", and that HeveroProp2String has 4 entries.